Tests that boot to the login screen are flaky. They treat the login as ready once the server list arrives, but the announcement window comes from a separate request and can open later. A late window covers the next screens and swallows the taps meant for them. The boot helper should wait for both before tests go on.

Right now `Login` in the test boot helper calls `Start` and then waits until `LoginSession.Instance.ServerList` is non-null. The server list and the announcement window come from two independent requests that can finish in either order. So the wait can end before the announcement window (`ui_login_gonggao_tongyong`) is on the stage. When that window arrives afterwards, it sits over the next screens and its close button takes their taps. Tests that start with "click btn_guanbi" assume the window is already up, and they race it.

I'll make the readiness condition a public static predicate: server list present and `DisplayStage.Find("ui_login_gonggao_tongyong")` non-null. Other tests reuse it instead of repeating the bare `ServerList` check. That means two other call sites in the test suite need updating, the version-checker sign-in wait and the wait after the account switch. Both go on to click `btn_guanbi`, so they need the window present first. The tests to rely on are these same flows, which should pass no matter which of the two requests answers first.